Several lobby screens are built incompletely and don't behave like the real game. The lobby has no button to open the equipment window, and the map's three areas can't be picked. The equipment tabs don't switch exclusively, and weapons in the equipment list can't be upgraded from their own entry. Bundle and gacha store buttons show no title or price, and survivor portraits aren't animated. The attendance and ad timers share one saved moment, so a new player's first day isn't reliably due. Opening a collection tab doesn't show its tutorial page. All of these should work as players expect.

The scene builder already wires most of the lobby, but several pieces stop short. The lobby row has SETTING, SHOP and VIEW buttons and nothing that opens the equipment window. The map gets three bare red sprites that nothing can click, so sui.Sprite123Control is never reached. The equipment toggles are made with B.Toggle and only the first is switched on. They share no group, so more than one tab can stay on. I'll put them in group 3 so each click switches tabs exclusively. I still need to check that no other toggles in the scene use that number.

For the map, I'll make each area a button, "Area1" to "Area3", that calls Sprite123Control(i). The red mark becomes a hidden child of that button, and redSprite keeps its three entries in the same order. The equipment button goes into the lobby and calls both sui.Button_Store and sui.Button_Equipment. Its order next to the shop button needs no special care.

The weapon details are wrong because equipDamage, equipRateofFire and equipRateofReload are plain labels under the stats panel. The detail widget that opens under a clicked weapon lives in the WidgetEquipmentMover. I'll point those three fields at the mover's labels and leave accuracy, critical and durability where they are. The single UPGRADE button on the weapon tab goes away. In its place, each entry of em.equipmentSpr gets its own "Upgrade" store entry, built the same way the store builds weapon entries: gold price, a piece price of 100, and the shop tab and button so it can pass to the shop. I cast the index to WeaponType. That only holds if equipmentSpr is ordered like the enum, and I still need to confirm that. BUY and BULLETS stay as they are.

In the store entry builder, the lbTitle and lbPrice labels are created empty and never filled. I'll keep references to them and, after set(info) runs, fill them with the entry name and priceAmount. This applies only when goodsType or gachaType is set, since weapon, survivor and item entries fill their labels elsewhere. The check has to come after set, or the types are still None. Survivor entries also get an Animator on their Spr_Goods sprite, tagged "SurvivorSprite", so whatever looks the portrait up by tag can find it. Weapon entries keep a plain sprite.

The timers are the subtle part. Both TimerManagers write their moment under the same names. Claiming an ad therefore shifts the attendance clock, and the reverse also happens. Each gets its own key, "Attendance" and "Ads", and the saved values are stored under that prefix followed by lastYear, lastMonth and so on. The attendance timer also gets a starting moment of 1 January 2019. On a fresh save the elapsed time is then far past rewardSec of 86400, and day one is due at once. Last, clicking CollectionBtn, SurvivorBtn or the three collection tabs should also call tm.Tutorial. I add that after the existing handlers so ChangeTab runs first. ui.transform.Find will throw if any of those paths is renamed.

The tests should check that a new player can take day one once, that 500 gold arrives, and that nothing else is due later the same day. They should check that a saved moment a day old opens day two. They should check that all seven days cleared starts the round again at day one. They should check that an ads moment eleven minutes old shows FREE JEWELS while attendance still opens day one. The tutorial must appear on the first visit and not on a later start the same day.